Re-registering a window as a drop target does not work once the window is already showing: it waits for a Loaded event that never comes again, so the window stops accepting dropped files. A loaded window should be able to receive drops again straight away.

ReRegisterWindowDropTarget revokes the drop target on the window's current handle, then always hooks a handler to window.Loaded that registers again. That only works if the call happens before the window loads. When it is called on a window that is already up, Loaded has already fired and will not fire again, so the revoke takes effect and the registration never happens. Drops stay dead until the window is recreated. Each earlier call also leaves one more handler on Loaded.

The fix is to check window.IsLoaded. If the window is loaded, I register on the handle at once; otherwise I keep the deferred Loaded handler, because before loading the handle may still be zero. I still revoke first in both cases. I'm not unsubscribing old handlers here; the comment should say that only calls made before the window loads add a handler. A test should call the method on an already loaded window and check that it accepts a drop right after, and also call it before loading and check that registration happens on Loaded.